The stage-popup and lobby code in the `MapUIEvent` map screen has become noisy, and that makes it harder to read and review. Values read with `AsInt` are wrapped in `(int)` casts they don't need. A DOTween kill call is written as an explicit static call instead of the usual extension form. A JSON payload for sending hearts to a friend has a vague local name. I'd like these spots tidied so the intent reads clearly. Nothing should change at runtime: stage data, mission detection, scene transitions and heart sending must behave exactly as they do now.

When a stage is selected, this part of `MapUIEvent` pulls its settings out of `parsedData`. The values read are `gameType`, `limitTurn`, the three `needScore` thresholds, the grid dimensions (`blockCount`, `lineCount`, `childCount`), the ingredient and fill-block goal arrays, and the bubble counts from `m0`. Every one of those reads already goes through `.AsInt`. These locals are plain `int`s, so the `(int)` in front of each `.AsInt` adds nothing. It also makes a reader wonder whether some narrowing conversion is hiding there. The only cast that does real work is the `(GameType)` one, and that stays as it is.

The same noise shows up in the goal scans. The comparisons `parsedData["ingredientCount"][i].AsInt > 0` and the matching fill-block check are each wrapped in a cast. So is the per-cell bubble read inside the column/map loop, which indexes slot 4 of each cell. I'll drop the casts on these value reads. The loop bounds over `.AsArray.Count` keep their casts for now; I'm confining this pass to the `AsInt` reads. Removing a cast from an expression that is already `int` can't change the value, the comparison with zero, or which indices end up in `twoList` and `threeList`.

The two scene-switch branches call `ShortcutExtensions.DOKill(Camera.main.transform, true)` just before saving user data and starting the fade. That is the extension method called through its static class. Writing it as `Camera.main.transform.DOKill(true)` binds to the same method with the same `complete` argument. Camera tweens are still completed and then killed before the scene swap, which is what the nearby comment relies on. The other camera code in this class already uses the extension style (`DOMoveY`), so this makes the file consistent. A using-directive shortcut or a helper method would just add indirection for a single call.

In the ranking list, each row's send-heart button builds a `JSONObject` named `obj`, adds the captured `facebookId`, and passes it to `WebManager.Instance.SendHeartToFriends`. `obj` says nothing about what the object holds, and it sits right next to the type name `JSONObject`. Renaming it to `ids` says it is the recipient list. The capture of `facebookId` per row doesn't change, so each button still sends to its own player. The rename stays inside the anonymous delegate and doesn't collide with `sendResult` or anything else in that scope.

This is part of a broader tidy-up in the same spirit. The achievements callback in the other `MapUIEvent` part gets a descriptive parameter name, and its `== true` comparison goes. A redundant `(float)` around a float expression goes too. `ScrollPanel` loses a cast where dividing by `Screen.height` already happens in float context. `AutoCheckScreen` gets its misspellings fixed: `OnScreenLanscape`, `radio`, `positon`. I should confirm nothing else calls `OnScreenLanscape` by name, for example through `SendMessage` or an inspector-wired event. A rename there would break silently rather than fail to compile.

There's no new behaviour to test, so the check is that nothing moved. The project should compile cleanly. Opening a stage popup should still show the same turn limit, score thresholds and star images. Stages with ingredient, fill-block or bubble goals should still show the same missions. Both scene-change paths should still complete camera tweens and fade out. Tapping send-heart on a ranking row should still reach that row's friend and swap the button state. Portrait and landscape sizing in `AutoCheckScreen` should still produce the same camera size and canvas offset.